The player asks the server for the selected channel's playlists starting two hours in the past. That fetches lists which have already finished and can no longer play. The selected channel's lists should instead be requested from the current moment, the same way other channels are requested from when they are next needed.

KanaliZaListe builds the map of channels whose lists the player needs, each with a start time for the request. The server-selected channel, ArchiveCatalog.ServerskiKanal, is entered with ClockSync.Sada.AddHours(-2). Every channel in the upcoming slots from GetUpcomingSlots is entered with the start of its earliest slot. If a slot for the selected channel starts earlier than its current value, the slot's start replaces it. The two-hour lookback brings back lists that are already over, which probably adds stale items to what the player caches and schedules. I plan to use ClockSync.Sada directly and not shrink the offset to some other constant. "From now" is what the player needs, and it matches how the other channels are keyed to when they begin.

The min-merge with the slots stays as it is. If the selected channel also has an upcoming slot, the slot's start applies only when it is earlier than now. The doc comment needs updating to say the selected channel is requested from now. A test should check that the selected channel's own list and its files still reach the cache and play. The sync tests do this through the node's list and the schedule channel's list.